When one person signs out of the Android client and another signs in on the same device, the favourite shops screen should show only the new user's favourites. Favourites belong to a user, so another account's list must never carry over.

Favourites live on the server per user, in the user's FavouriteOrganizations in the store. The client probably keeps the fetched list somewhere that outlives the session, such as a cache entry whose key does not include the user, or data that logout leaves behind. That would let the next account see the earlier list. I still need to look at the favourites fetch and at what LogoutActivity clears. Tying cached data to the signed-in user looks sturdier than relying only on logout to wipe everything, because a fresh sign-in could also happen without a clean logout. Clearing on logout is still worth keeping.

I will add a test in the device suite. It signs in as fav8 and, under a lock on the store, adds every organization to that user's favourites. It then checks that SearchShopsFavoriteActivity lists 6 rows. Next it logs out, signs in as fav9 through the user auth page URL, and checks that the list now has 0 rows. The first check matters because without it an empty second list would prove nothing.